In the branch that saves a new location to the server when no server entry matches, the local names `tmp` and `str1` say nothing about what they hold. Readers have to trace them to see that they carry the location object and its XML. Give them descriptive names without changing behaviour.

When `found` is false, the method boxes `MVZOrt` into an Object called `tmp` and serializes it with `WandleObjectInXMLString`. It sends the XML through `SendAndReceive` with "SpeichereOrt". On success it reads `response.Items[0]` into `str1` and deserializes that back into `tmp`. Then it casts `tmp` to `ixdaLor.clOrt` for `mOrt` and copies it onto `mNeuerOrtMVZ`. The same variable serves as both the outgoing and the incoming location, and neither name shows this. I'll rename `tmp` to `ortObject` and `str1` to `ortXML`.

These locals are passed by ref, so renaming them changes nothing the callee sees. Behaviour stays the same: the empty-Items case the comment warns about still throws as before, and fixing that is out of scope. A similar cleanup (`num` to `count` in `GetPraxisCount`) goes along with this. No new test is needed, since existing save-location behaviour must hold unchanged. The only check is that the project still builds.